In the parameter change overview, the Reset Counters, Clear Logs and Communication Test tiles do nothing when clicked, so users cannot reach those pages. The toolbar buttons on this view, Data Book, Change Config Mode and Close, also have no header text, which leaves them unlabeled. Clicking each of these tiles once should open its page, titled with the tile's header and already showing live device data. The toolbar buttons should carry their localized captions. Without this, the counter reset, log clearing and communication test features cannot be used from the overview.

The constructor of this view wires three toolbar commands: FinishFunction1 runs the parameter report, ToolbarAFunction1 changes the config mode, and FinishFunction5 closes. None of them gets a header, so I set FinishFunction1ButtonHeader, ToolbarAFunction1ButtonHeader and FinishFunction5ButtonHeader from ParameterChangeText (DataBookTitle, ToolBarButtonChangeConfigMode, ToolBarButtonClose). The setup toolbar elsewhere needs the same treatment for its own buttons, which I handle alongside this.

For the tiles, the existing handlers, such as the volume correction one, pass a descriptor carrying a FullyQualifiedClassName plus a tile header. That path fits views that start their own data binding when loaded, as VolumeCorrectionEVC does in its Loaded handler. ResetCounters, ClearLogs and CommunicationTest do not do that, I believe, so opening them the same way would leave their view models unbound. Rather than adding Loaded handlers to three views, I create each one directly here. I call StartDataBinding with this view's userStoryName, so the child binds under the tiles' story name, and then pass it to DisplayChildView on the ParameterChange data context with the tile header as title. Whether the binding then needs finalizing elsewhere is something I still need to check in DisplayChildView. The three handlers differ only in the factory and the title, so they share one private helper that takes a Func<ChildViewBase> and a string.

For edge cases, the helper always marks the mouse event handled so the click doesn't bubble to outer handlers. It acts only when ClickCount is 1, so a double click doesn't open a second copy. The XAML must hook these three handlers to the tiles. A test should check that one click opens the right view titled with its header and with binding started under the story name, that a double click opens only once, and that the three toolbar buttons show their localized captions.